Two bugs show up on the road-fine payment flow. A service search with "&" in it is sent garbled, because the query values are not encoded, so the text is not searched as one string. On the IDNP field, tapping the profile icon after typing part of a number fills in the partial text, not the saved IDNP. Both should behave correctly and be covered by a test.

Today the networking helper builds the query string by joining key and value directly. A search such as "amenzi & taxe" therefore splits into a second parameter, and only "amenzi " is searched. I'll run each value through Uri.EscapeDataString, treating null as empty, in both places that build queries. That keeps one value as one value and still gives an empty query for an empty dictionary. Encoding the whole concatenated string is not an option, because it would also escape the "&" and "=" separators. Keys stay unencoded; they are probably fixed names.

In IdnpInputField, DiscardError copies IdnpEntry.Text into Idnp. So after typing "200", ProfileTapped sees a non-empty Idnp holding a fragment. I'll drop that assignment so that only FilledData sets Idnp, from a valid number. The test extends the payments job in three ways. It checks that "amenzi & taxe" doesn't match. It checks that "AMENZI" is still found. After FillRoadFine, it types "200", taps the profile icon, and expects the full saved IDNP, "2001234567891", in the entry.